Several bonus calculations and the meat storage for butchered raiders give wrong numbers. In one damage-related sum the "opposites attract" hellion bonus is counted twice. In the hit damage formula a group of perk bonuses lowers the unit's damage instead of raising it. Butchering a raider clamps meat to capacity one portion too early. Butchering an already-dead raider resets the hideout's meat to a flat 300 whenever the cap is passed, whatever the real capacity is. Players lose damage and food. Each bonus should count once and in the right direction, and meat should stop exactly at the real capacity.

In the Unit damage code, _input14 sums the "I spit at thee", "do unto others", grandpa snuff, "he was an asshole" and opposites-attract hellion bonuses. The hellion term appears twice, so that perk is worth double. This is plainly a copy slip. No other term in the sum repeats, so the fix is to list it once.

The final hit damage expression adds hitDamage and several input terms, subtracts the condition penalties and a few penalty groups, then clamps to 0–10000. _input9 is in the subtracted group. The comment above it admits the fields behind it are named as bonuses but reduce damage as the code stands. I trust the names and the comment's unease over the sign, so _input9 moves into the added terms. I could flip the sign where _input9 is built instead, but that would hide the meaning inside the term. Keeping every input a positive magnitude and choosing the sign in one place matches how the rest of the formula reads. The other subtracted groups (_input7, _input11, _input19, _input23) stay subtracted. The clamp stays as it is, so a larger bonus still can't push past 10000.

UnitButcher first adds butcherPersonMeatAmount plus PlayerOperation.law0Bonus to inventoryMeat. The capacity check then adds that same amount again to the already updated total. The clamp therefore fires while the store is still one portion short, and the doc comment even describes this. The check should compare the updated inventory alone against capacity. I keep each branch's comparison as it is: the party branch uses >= against GetConsumableCapacity, the base branch uses > against CalculateResourceCapacity. Equality changes nothing in either case, since clamping to the capacity when already at it is harmless. law0Bonus stays 0 until its law is adopted, so adding it unconditionally is fine. The doc comment loses the sentence about the early cap.

UnitAlreadyDeadButcher has the same doubled check and also writes a literal 300 when the cap is passed. 300 matches the hideout's base resource capacity before buildings and treasures. With storage buildings the real cap is higher, so butchering a corpse could actually cut meat down to 300. It should clamp to CalculateResourceCapacity like the living-raider branch. Using Mathf.Clamp, as Party.ScavengeTile does, would also work. I'll keep the existing if-then-assign shape here so the three butcher paths read the same.

Elsewhere, I still need to check other uses of the hellion bonus, and any other spot that guards a capacity by adding the incoming amount twice. Tooltips or combat previews that recompute damage on their own would also need the _input9 sign fix to agree. I should confirm which perks feed _input9 so the balance impact is understood. GameData's balance values may need retuning if the wrong sign had been hiding their strength.

Tests should pin these down. A unit with only the hellion perk gets exactly one bonus in _input14. Hit damage rises by _input9 when those perks are present and is unchanged without them. Butchering into a party store that ends one portion below capacity keeps the exact total. Going over capacity clamps to GetConsumableCapacity. The base path behaves the same against CalculateResourceCapacity. An already-dead butcher with capacity above 300 clamps to that capacity, not to 300.